When the ship dies, the lost popup shows the saved high score, but the field for the score of the run just played is never filled in. The player should see the score they just earned next to their best. The tests should also check that score, and the gun level after the ship is hit.

In healthBar, both branches that handle health reaching zero set highScore.text from PlayerPrefs "HighScore" and then flag the game over. Neither branch writes the run's score into ScorePlayerLost, so that label keeps whatever text it already had. The fix is to set ScorePlayerLost.text from PlayerCs.Ins.ScorePlayer in both branches, next to the high-score line. If I set it in only one, the other way of dying would still show a stale value. The death test in CombatTests checks only LostHighScore. I'll compare the pair of LostScore and LostHighScore as one tuple, ("120", "900"), so a failure shows both values together. In the enemy-bullet test I'll also assert that Gun_PlayerCs.LvBull is 0 after the hit, next to the health check.

The same level-1 setup is copied into CombatTests, GunTests and LevelTests. Each copy loads level 1, turns the guns off, moves the ship aside and waits 4.1 seconds. I'll move it into Game as FirstWave, returning the whole enemy array, because LevelTests needs every enemy. CombatTests keeps its own one-line wrapper that picks the first enemy with flydone.